Parsing the multi-track element should read its altitude mode and interpolate flag through the same XmlExtensions2 lookups that the rest of the internal model uses. Today it goes through the generic ParseElementText helper. Missing or unrecognised values must still fall back to the documented defaults.

Right now Parse reads the altitude-mode text with elem.ParseElementText<string>. It maps that text through XmlExtensions2.FindKeyByValue against AltitudeModeNames2, with DefaultAltitudeMode as the fallback. It reads interpolate with ParseElementText<bool?> and uses DefaultInterpolate when the result is null. XmlExtensions and XmlExtensions2 declare overlapping element and attribute lookups. The lookups in XmlExtensions are becoming plain static methods so that extension-form calls resolve to XmlExtensions2. This parser should therefore use XmlExtensions2's typed readers directly and stop depending on the generic helper. I'm not certain the generic helper stays available, so that still needs a look. I call GetString explicitly through XmlExtensions2, so there is no doubt about which class it binds to. GetBool can stay in extension form, since XmlExtensions2's version is now the one that resolves.

The semantics must not change. A missing altitudeMode element should give null, and FindKeyByValue then returns DefaultAltitudeMode. A missing or unparsable interpolate element should give null, so DefaultInterpolate applies. Other Parse methods that still call ParseElementText probably need the same treatment. A test should parse this element with both children present, with both absent, and with an unknown altitude-mode string. It should check that AltitudeMode and Interpolate get the expected values or defaults.